On the level-play screen, the challenge end time and its countdown only appear when there is an opponent score to beat. When there is none, the time label and its title never fade in and the loading spinner stays visible forever, even though the challenge data has arrived. The end time should show, and the spinner should clear, whenever the challenge data is ready, whether or not there is someone to beat. The screen should also stop reacting to its level once it has been destroyed.

In `UpdateView`, inside the block that handles challenge data, the code first decides about the beat info. If there is someone to beat, it fades in `beatNameLabel`, `beatScoreLabel` and `photoGuestSprite`. Otherwise, if `beatNameLabel` is already showing, it hides those widgets. The lines that set `timeTitleLabel.text` to "challengeEndIn", fade out `loadingSprite` and fade in `timeLabel` and `timeTitleLabel` sit inside the first branch only. That is the bug. The end time has nothing to do with whether there is an opponent, so with no opponent the spinner never stops. I'm moving those lines out of the inner if/else so they run at the end of the outer block on every path. The beat-info fades stay as they are.

The screen also listens to `_mLevel.Event_Changed` through `UpdateViewListener`. The base `ControllerView.OnDestroy` only unsubscribes `_model`, and `_mLevel` is probably a separate model that outlives the menu. So I'll override `OnDestroy`, call `base.OnDestroy()` first so the `_model` cleanup still happens, and then remove the handler from `_mLevel` when it is not null. `_mLevel` may never have been set if the screen is torn down early, which is why the null check is needed.

For the test, I'll use the existing menu test case where `bestScoreLabel` and `bestStarsSprite` end at alpha 0. There I'll assert that `timeLabel.alpha` is 1 and `loadingSprite.alpha` is 0. That pins down that the timer shows even without a score to beat.